The session model exposes the remaining session time under a misspelled property name, `SessionTimeRemainin`, with a matching misspelled previous-value property. The name should be spelled correctly everywhere it is read, so the code stays readable and searchable. Behaviour must not change.

The current session object stores remaining time in `SessionTimeRemainin` and its prior value in `PrevSessionTimeRemainin`. Several places read them. This data class copies the value into `SessionTimeRemain` via `ConversionUtils.GetTimeLong`, and into `SessionTimeRemainEx` via `ConversionUtils.GetTime` with the "00:00:00.0" format. The session class reads them in `SessionTimeRemainingDec`, in the grid-time checks and in `UpdateRemainingEstimations`. The typo breaks search for "Remaining" and sits badly next to the correctly spelled `SessionTimeRemainingDec` and `EstimatedSessionTimeRemaining`. I'm renaming the properties themselves rather than adding a correctly named alias. An alias would leave two names for the same state.

A rename like this breaks any reader still using the old name. So every reference has to move at once, including the setter, which probably sits in the telemetry update code near where `SessionTime` is assigned and still needs a look. I'm also fixing a few nearby misspelled or unclear local and field names, which is purely cosmetic. The compiler catches any missed reference, so the main thing to pin down is that the build succeeds. A test could also check that `SessionTimeRemainEx` still formats a given remaining time the same way as before.